Frame and total times are stored in ticks and turned into seconds (frame units) by dividing by 10000 in many places. The divisor is written as a bare literal each time, sometimes as 10000d and sometimes as 10000.0. The pickup/dropoff timing code should use one shared, named value for this conversion, so the scale is clear and stays the same everywhere.

In the pickup/dropoff code, pickupTime and dropoffTime are computed by dividing a result's FrameTime by 10000d. In the first branch the value comes from resultList[k + 1] when a trip value changes. In the second branch it comes from resultList[k], depending on the FrameNumber conditions. The same tick-to-seconds divisor also appears in the chart trimming, the time-array update and the pulse meter code, written as 10000.0 or 10000d. Nothing ties these together, so a reader cannot see that they are one conversion.

I will replace each literal with a shared MathConst.Pow_10_4 constant. I choose a constant over a helper method such as a ticks-to-seconds function because it keeps the current arithmetic exactly as it is, including the local extra divide by 10 in the time-array code. The constant has to be a double equal to 10000. If it were an integer, a long FrameTime would be divided with integer division and the fractional seconds would be lost. Where the MathConst class is defined and what type it has still needs a look. A test should check that a FrameTime of 123456 still gives 12.3456 for pickupTime and dropoffTime, and that the comparisons against finalTestTime behave as before.